In the snowman spawning code, the local variable that holds the SpawnSnowman component found on the "SpawnPoint" object is called `yourSnow`. That name says nothing about what the object does, which makes the spawn loop harder to read. It should be renamed to something that plainly describes a spawner, with no change in behaviour.

When no snowmen are left, the code sets numOfSnowMen to the current level. It looks up the "SpawnPoint" GameObject, takes its SpawnSnowman component and stores it in a local called yourSnow. Then, once per snowman, it reads the Player's localPosition and calls spawnSnowman with the x and z values. The name yourSnow reads as if it held a snowman, not the thing that creates snowmen. The lookup, the loop and the calls all stay as they are. Only the identifier changes, to spawner.

Because the variable is local, the rename only touches its declaration and its one use inside the for loop. No other file should depend on it. I'm making similar naming cleanups in the high-score display code at the same time. There is no new behaviour here, so there is nothing new to test. A quick play-through should confirm that level n still spawns n snowmen near the player.